When a repository query fails, the error is never written to TBLEFATURALOG, so failures such as a broken table-definition read vanish silently. Where a message does exist it says "Error on GetEnvelopeXml" even when another method failed, for example SetCollation. Failed reads should be logged once, under the name of the method that actually failed, so they can be traced.

Each of these methods opens its connection inside a `using (conn = CreateConnection())` block. The catch handler logs only when `conn != null && conn.State == ConnectionState.Open`. Because `using` disposes the connection when control leaves the block, the connection is already closed by the time the catch runs. The guard is then always false, and InsertLog is never reached. I want the connection to stay alive until the catch has run, so I am replacing `using` with `if ((conn = CreateConnection()) != null)`. That keeps the same variable and adds a null check, leaves the catch guard unchanged, and leaves cleanup to the existing finally block. I still need to check that every finally actually closes or disposes the connection, because without `using` nothing else releases it. If CreateConnection returns null, the body is now skipped instead of failing on `conn.Open()`.

The pattern repeats across the repository classes, so I am applying the same swap in each, including the ServiceRepository call sites here. While there, I am correcting the copied "GetEnvelopeXml" texts to the real method names, such as SetCollation here and GetTableDefinition, GetDocument and UpdateAsDownloaded elsewhere. A test should make GetTableDefinition fail, check that it returns an empty list, and check that exactly one log row starts with "Error on GetTableDefinition:".